Teachers who build a matching exercise on this form can only view it on screen; there is no way to turn it into a printable worksheet. I need a way to produce a Word document from the current exercise: a bold "MATCHING EXERCISE" title, blank NAME, SURNAME and DATE lines for students, the unit and group, then the two columns of sentences (A to E and 1 to 5) with their captions. The user should choose where to save the file, and Word should not be left running afterwards.

Right now Form11 shows a matching exercise in labelled text boxes: a unit and a group (ΕνότηταTextBox, ΟμάδαTextBox), five lettered sentences Πρόταση_Α through Πρόταση_Ε under the caption in Label1, and five numbered ones Πρόταση_1 through Πρόταση_5 under Label3. The other buttons only open other forms, such as Button3 opening Form28. Nothing writes the exercise out, so a teacher has to retype it to hand it to a class.

I plan to drive Word through the Office interop in a handler for Button5. I start Word with CreateObject, add a document, and write one paragraph in stages. First comes the title, bold, black, size 15, padded with spaces to sit roughly centred. Then, at size 10 and bold, the NAME, SURNAME and DATE lines and the unit and group pairs, each taken from its label text and text box. Then, not bold, the two sentence blocks. Each block uses its caption label and each sentence's label text next to its value. Building the text straight from the controls keeps the document matched to what is on screen. I prefer this to writing plain text or an RTF file by hand, because the users already work in Word and want a .doc they can edit.

For saving, I make Word visible, restore the normal cursor, and show SaveFileDialog1. I call SaveAs only if a file name comes back, and wrap it in Try/Catch so a failure shows "Failed to save document" with the exception message rather than crashing the form. Whether the save works or not, the document is then closed with wdDoNotSaveChanges and Word is quit, so no hidden WINWORD process is left behind. If the dialog is cancelled, thisDoc stays Nothing. In VB, Nothing compares equal to an empty string, so the save is skipped and the document is simply discarded.

Some things still need a look. The procedure as I write it has no Handles clause. I have to make sure Button5 exists on the form and that its Click event is actually connected to this method, or the button will do nothing. The project needs a reference to the Word interop assembly, and SaveFileDialog1 must exist as a component on Form11. If Word is not installed, CreateObject will throw before the wait cursor is reset, so that path is worth checking too.

To verify, I should fill in every field, press the button, and save. The saved file should contain the title, the three student lines, the unit and group, and all ten sentences in order under their captions. Cancelling the dialog should create no file. In both cases no Word process should remain afterwards.